Right-clicking in the quote's extras list, the quote's customer list, or the sale's product list throws if no sale is bound to the view yet. Each menu reads the bound sale's finance link. Opening these menus should work safely before a sale is bound, not crash the view.

Each of the three views handles its grid's context-menu creation with a DorsaFen check. That check reads ExternalSystemProviderType off the bound sale: SaleDO in one view, Sale in another, DOSale in the third. Before Bind runs, that sale reference is probably null, so the first right-click throws a NullReferenceException. The DorsaFen lock only makes sense for a bound DorsaFen sale, so I'll guard each condition with a null check. In the enabling checks, a null sale skips the lock. In the DOSale handler, which returns early for non-DorsaFen sales, a null sale returns early too. I'd rather do this than bind a placeholder sale or suppress the menu until binding, because the menu items themselves don't need a sale to be shown.

The test initializes PassengerQuoteProductExtras, PassengerQuoteBasics and PassengerSaleProducts with a user context and never binds a sale. It then invokes OnDataGridMenuCreated on each view's list container with an empty selection and a fresh ContextMenuStrip, and disposes the view. It pins down only that no exception escapes, not which items end up enabled.